The chart's shortcut handling and draw-line ordering path don't compile cleanly against the current SDK. The add-to-watchlist shortcut refers to the self-stock helper by a bare name that no longer resolves unambiguously. The call that checks whether Quamevik ordering is forbidden passes its output security the wrong way. Both need fixing so the project builds and keeps the same behaviour.

In the shortcut switch, ADD_SELF_GROUP calls SelfStockExtention.SelfStockHelper.AddSecurity(Security) using a partial name. The file sits in Weldalio.DataVisualization, and with the current usings and namespaces that short name probably no longer binds to the SDK helper, or it binds ambiguously. I'll write it fully as Weldalio.Sdk.SelfStockExtention.SelfStockHelper rather than add another using. A new using could bring in other clashing types in this large file, and the full name keeps the fix local. The sibling file is already being tidied for similar name problems, such as TradeHistoryReplyData being fully qualified and a Weldalio.UI using being added.

The existing comment says FutureHelper.IsForbidQuamevikOrder fills orderSecurity, so it is an output. The call currently passes it with ref, which doesn't match if the method declares it as out. I'll switch the call to out. The local stays initialised to null, which is harmless with out. The existing negated check and the OPEN_PRICE_CONDITION action stay as they are. I should check whether other callers of IsForbidQuamevikOrder across the project still use ref. A test should confirm that ADD_SELF_GROUP still adds the current security, and that orderSecurity is filled when ordering is allowed.